The game menu's fade in and out misbehaves. While the menu is fading, every frame can start another fade on top of the one already running, so a fade runs faster than the intended two seconds and fade-ins and fade-outs can fight each other. Holding Escape also fires its action again on every frame instead of once per press. Each fade should run once at its normal pace, and Escape should act once per press.

Right now Update checks fadeoutValue each frame. When the menu is not visible and the value is above zero, it starts fadeIn. When the value has reached zero and the menu is visible, it starts fadeOut. The visible flag only changes when a coroutine finishes, so during the whole fade Update keeps starting new coroutines. Each one changes alpha by Time.deltaTime / FADE_OUT_SPEED, and together they speed the fade up. I'll add a fading flag. Each coroutine sets it after its early-exit check and clears it when its loop ends. Update skips starting a coroutine while the flag is set. The edge case is disabling the object: Unity stops the coroutine, so the flag would stay true and fades would never start again. OnDisable therefore resets the flag. Input.GetKey becomes GetKeyDown so that holding Escape triggers navigateToMain or the show action once rather than every frame.

Tests have to follow the key change. Anything that held Escape should now press it once. A timing test should check that after the menu has sat at full alpha and the fade-out has begun, alpha is still roughly halfway about one second into the fade. That confirms the fade takes about two seconds and that no stacked coroutines are running.